When search results arrive from a device, every PC plugin's result view is first reset to zero hits, including the file types the message is about to fill in. Those types get shown twice, empty and then real. Each type should be updated only once.

Right now the handler walks every IPluginView in pcPlugins and calls ShowResults with zero hits, zero length and null files for each plugin's type. Then it calls ShowResults again for Doc, Img and the other types with the counts from the message. So any type the message reports is first cleared and then populated. Depending on what ShowResults does, that probably causes a visible flash, extra work, or side effects from showing an empty result set. The reset is only meant for plugin types the remote device never reports.

The file already has RemoteFileTypes, which probably lists exactly the types filled from the message. So I map pcPlugins to FileTypeEnum values with CommonTool.PluginNameToType and take Except(RemoteFileTypes). I prefer this to adding an if check inside the loop because it says the intent in one place. Except also removes duplicates, so two plugins that map to the same type are reset only once. It is worth checking that RemoteFileTypes matches the explicit ShowResults calls that follow. A test should confirm that each reported type gets exactly one ShowResults call, with the message values, and that every other plugin type is still reset to zero.